The service proxies disagree about which roles exist. The user and security gateway checks one set of role names, the statistics gateway another, and the storage gateway a third, which even admits a "None" role for imports. Because of this, a single account cannot be granted a predictable level of access across the application. Who may read statistics or run an import depends on which proxy handles the call. Every permission check should use one three-tier model: an administrator, a regular working user, and a read-only viewer. Each user-management operation should keep the access it grants today.

The user-management proxy gates every call with CheckAccess against arrays built from Administrator, ProjectAdministrator and ProjectUser. Some methods then apply an extra condition based on Session.Current.User.Role. UpdateUserPassword lets any of the three roles in, but a non-Administrator may only change their own password. UpdateUser adds a second rule: a non-Administrator may not change their own Role. AddUser, AddProjectUser, DeleteUser, DeleteProjectUser, GetAllUsers and GetDeletedProjects are Administrator-only. GetUserByLogin is checked only when a session user exists, and then admits Administrator and ProjectAdministrator. AddUser skips the check entirely when there is no session user and no user exists yet, which lets the first account be created.

The other proxies use different names. The statistics proxy checks Developer, Administrator and Standardizer. The storage proxy checks None, Administrator and User. These are all members of the same UserRoles enum, so "Administrator" and "User" mean different things depending on the file. That is the root of the inconsistency. The fix is to settle on three members, Admin, User and Viewer, and rewrite every check in terms of them.

For this file I map the roles by rank, not by name. Administrator becomes Admin, ProjectAdministrator becomes User, and ProjectUser becomes Viewer. The old hierarchy has the same three tiers, so every method keeps exactly the permissions it had. The three-role arrays become Admin, User and Viewer. The Administrator-only methods become Admin-only. The comparisons against Session.Current.User.Role switch to Admin. GetUserByLogin admits Admin and User, so a Viewer still cannot look up accounts by login. I considered keeping the old names and only renaming the roles in the other proxies. I rejected that because it would leave "User" meaning the second tier here and something else elsewhere, which is the confusion I am trying to remove.

The branches that do not depend on role names stay as they are. AddUser's bootstrap condition is unchanged, so the first account can still be created without a session. The self-only rules in UpdateUserPassword and UpdateUser keep their structure and now key off Admin. I need to check how roles are persisted. If user records store the enum's numeric value, the new members must keep the old ordering, or existing accounts will silently change rank. This matters because the mapping deliberately shifts the name "User" from one tier to another. That probably needs an explicit value assignment or a data migration.

Beyond this file, the UserRoles enum itself needs its members replaced. The statistics, storage and vocabulary proxies need their checks rewritten in the new terms. Any UI or configuration that names roles needs updating too. The storage proxy currently lets None act as a privileged role for import and generation. Under the new model those operations go to Admin and User. I should confirm nothing relies on an unauthenticated or unassigned role reaching those paths. Any remaining references to Developer, Standardizer, ProjectAdministrator or ProjectUser elsewhere in the project need to be found and fixed.

Tests should pin down each tier for each method here. A Viewer can read a user and its projects and can change only its own password. A Viewer is refused by GetUserByLogin, and a User is admitted. A non-Admin calling UpdateUser with a different Id, or with a changed Role, gets UnauthorizedAccessException. Only Admin can add or delete users, manage project membership, list all users, and see deleted projects. AddUser with no session and no existing users still succeeds. A round-trip test on a persisted account's role would catch any change to the enum values.